Across the SOLVATOR data classes, many public methods name their single parameter `A`. Examples are the static vocation lookups (name, sex, photo, logo), the VocationData update and comparison methods, and the RoleInfo and TownAoiData helpers. Signatures like `mergeUpdate(VocationData A)` or `getEquip(EquipPart A)` give readers and IntelliSense users no hint of the argument's meaning. They also make bodies such as `A.vocations[i].vocation == vocation` hard to follow. These parameters should carry descriptive names. Behaviour must stay exactly the same, and callers must keep compiling.

This file holds the vocation helpers and the VocationData methods. Nearly every method that takes one meaningful argument calls it `A`. The static switches `staticName`, `staticSex`, `staticPhoto` and `staticLogo` switch on `A`. `mergeUpdate` reads `A.equips`, `A.fashions`, `A.skillIDs`, `A.gems`, `A.eggs`, `A.titles` and `A.devilInfo` and hands `A` to the per-section updaters. Those are `equipUpdate`, `gemUpdate`, `eggUpdate` and `titleUpdate`; they, along with `skillUpdate` and `wingUpdate`, each take their own `A`. `ownerUpdate` takes a RoleInfo as `A` and compares `A.vocations[i].vocation` with the instance's own `vocation` field. That line is the clearest example of how hard the single-letter name is to read.

The fix is to give each parameter a name that matches its type and role. I use `vocation` for the Vocation enum, `vocData` for a VocationData, `roleInfo` for a RoleInfo and `equipPart` for an EquipPart. `vocData` matches the local variable name already used elsewhere, for example in `compareEquipPower`, so it reads naturally. I could go further and also rename the second `int a` argument in `getGem`, or restructure these methods. I keep `a` as it is. Changing its meaning would need a closer look at the `(byte)equipPart + a * 8 - 1` indexing. This pass is only about the `A` parameters.

One edge case needs care: naming the static methods' parameter `vocation`. These are static, so the parameter cannot clash with an instance `vocation` field. `ownerUpdate` is different. It is an instance method that reads the field `vocation`, so I name its parameter `roleInfo`, not anything that shadows the field. Otherwise the comparison would silently change meaning. `getVocData` and `getVocIndex` on RoleInfo also get a `vocation` parameter. That is probably fine there, because they compare against `current.vocation` and `this.vocations[i].vocation`, not a bare field, but it still needs a look.

The same pattern exists in the sibling types, and I want them to change together so the naming is consistent. In TownAoiData, `isSameRender`, `fromVoctionData` and `fromRoleInfo` are affected. In UnitGenerator, the two delegates, the two table loaders (`reader`) and `getEquipModelIDArray` are affected. In RoleInfo, `mergeUpdate`, `getVocData`, `getVocIndex`, `getMoney` and `compareEquipPower` are affected. Renaming a C# parameter breaks only callers that pass it by name. I still need to search for any `A:` named arguments across the project. I also need to check that no reflection or serialization depends on parameter names.

Every body has to be updated in full. A single missed `A` either fails to compile or, worse, binds to something else in scope. In `isSameEquipEffect` the loop reads `A.equips[i].boneEffects` against the instance's `equips`. The reference-equality shortcut and the null checks on both sides must keep pointing at the argument. In `wingUpdate` the null guard on the argument itself must survive the rename. The cache resets to `_cacheAttrSet` and `_cachePower` remain unchanged throughout.

Since behaviour should not change, the test is mostly that everything compiles and existing behaviour holds. A useful regression check is the `ownerUpdate` path. It should confirm that `devilInfo` is still taken from `fightDevils` at the index where the role's vocation matches the instance's vocation. A `mergeUpdate` check with a partially filled VocationData should confirm that only the non-null sections overwrite state.